When a prompt template names a feature and also sets its own thinking option, running it on a provider that lacks a capability the feature's policy needs loses the template's thinking choice. The fallback policy's thinking setting wins instead. For example, a vision feature on a service that can think but not see falls back to chat and may no longer think. The template's explicit thinking setting should be kept, while model, temperature and reasoning effort still come from the fallback policy.

Today, after Render has applied the registry, the execute path calls AiPolicyRegistry.ResolveForProvider for the actual provider. When hadPolicy is true, it overwrites request.Model, Temperature, ReasoningEffort and ExtendedThinking from the resolved feature. The ExtendedThinkingConfig is rebuilt from feature.ThinkingEnabled and ThinkingBudgetTokens with no regard for template.Thinking. So a template that says "thinking: enabled" under a feature that falls back to chat can end up with thinking disabled, even on a provider that supports it.

I'll guard only the ExtendedThinking assignment: rebuild it from the policy only when template.Thinking is empty. I'm assuming Render already turned a non-empty template.Thinking into the request's thinking config, so leaving it alone keeps that value. I'll confirm this in Render. The other fields still follow the fallback, because the model the policy chose for this provider must win. I'll also update the comment, which currently says the template's thinking is replaced. A test should run a vision feature with "thinking: enabled" against an OpenAiChat provider with SupportsThinking true, and assert the call succeeds and returns reasoning content.